Images that use an indexed or low-bit pixel format do not survive being saved and reloaded in the section model. The serializable image wrapper stores raw pixels, but for formats below 8 bits per pixel it computes a zero row size and keeps no pixel data. It also drops the colour palette, so indexed images cannot be rebuilt. Such images should come back after a save/load round trip looking as they did, with their colours intact. Files saved before this fix must still load.

Right now ImageItem's constructor sets _bytePerPixel to BitsPerPixel / 8, and its comment notes this gives 0 for sub-byte formats. It then derives _stride as _width * _bytePerPixel. For a 1-, 2- or 4-bit image, the stride and the pixel buffer are both zero. ToBitmapSource always passes null as the palette to BitmapSource.Create. An indexed format such as Indexed8 needs a palette, so even an 8-bit indexed image cannot be rebuilt correctly. Two things are missing: a stride that works for any bit depth, and the palette colours.

For the stride I want to compute it from bits: (_width * BitsPerPixel + 7) / 8. That rounds each row up to whole bytes, still with no extra row padding, which matches what the CopyPixels call assumes. I leave _bytePerPixel as it is, because other members such as GetPixel may rely on it. Those members probably still misbehave for sub-byte formats, and that needs a look.

BitmapPalette is not serializable, so I will store the palette as a flat byte array with four bytes per colour, in A, R, G, B order. I fill it only when image.Palette is non-null. In ToBitmapSource I rebuild a list of Colors from it and create a BitmapPalette, or pass null when the array is absent. Because files written earlier lack this field, I mark it [OptionalField]. On deserialization it then stays null instead of throwing, and old non-indexed images load exactly as before. That needs System.Runtime.Serialization plus System.Collections.Generic for the list.

A test should pin down two round trips. The first creates an Indexed4 or Indexed1 BitmapSource with a known palette, builds an ImageItem, serializes and deserializes it, and calls ToBitmapSource. It then checks that the format, size, stride, pixels and palette colours match. The second loads an item whose _palette field is missing and checks that it still produces a bitmap. A normal 32-bit image should also still work.